When I drop a maneuver node onto an elliptic leg that is bound to apoapsis, the node forgets that it was aimed at apoapsis. It only keeps the execution time, position and velocity. Anything that later rebuilds, edits or compares the node can't tell that it was anchored to a specific point on the orbit, so that intent gets lost. I want each node to carry whether it was placed as an apoapsis target, along with the true anomaly it was aimed at. Two nodes that differ only in this should count as different nodes.

ManeuverNode is immutable today. Every change goes through With, which takes optional nullable arguments and falls back to the current value for any that are omitted. Equals compares all nine fields, and GetHashCode nests two HashCode.Combine calls because Combine takes at most eight values. Nothing on the node records how it was placed. Once a node exists on an apoapsis-bound elliptic leg, that origin can't be recovered from its state.

I'll add two init-only properties: a bool saying the node was placed as an absolute apoapsis target, and a double holding the true anomaly it was aimed at. I could keep this in a side table keyed by Id instead, but the node is a value type in spirit. With builds fresh instances, and equality is probably used to spot changes, so a separate table would drift out of sync with the node. Storing the data on the node means every With copy and every equality check carries it automatically.

With gets two more nullable parameters placed after repeatPeriod. Existing callers still compile and keep both values unchanged. Equals compares both new fields directly, the same way RepeatPeriod is compared with ==. GetHashCode gets a third inner Combine group for the two new fields, and the class summary and the hashing comment both change to say eleven fields. Nodes built without the new arguments default to false and zero, so existing nodes behave as before. Serialization or persistence of nodes, if there is any, and ToString probably need a look so the new fields aren't silently dropped or hidden.

The placement code in the engine has to pass the flag and the target anomaly when it builds the node. I need to check exactly which value it passes for the anomaly, so the stored number really is a true anomaly and not some other orbital quantity. Tests should pin down four things. With preserves both fields when they are omitted and replaces them when given. Two nodes that differ only in the flag, or only in the anomaly, are not equal. Equal nodes produce equal hash codes. A default node reports false and zero.